Tests that tap a control which starts a web call sometimes fail on a loaded machine. The call does not begin promptly, so Settle decides nothing is pending and returns early. Tap-triggered web calls should start immediately, so these tests pass reliably whatever the load.

The test setup creates a temporary HOME, starts the main Looper, and hooks Activity.Finished and Process.Exit. It leaves the .NET thread pool at its defaults. When a tap queues a web call onto the pool and every existing worker is busy, the pool only adds threads slowly. The work item can then sit unstarted for longer than Settle is willing to wait. Settle gives up after half a second of nothing happening, so it treats the queued call as if none existed, and the assertion that follows runs too early.

I can raise the pool's minimum threads once at startup, before Looper.StartMain, so the threads exist from the beginning. I read the current minimums with GetMinThreads and take the maximum of each value and 16. That keeps any machine's higher defaults rather than lowering them. Lengthening Settle's timeout would slow every test and still leave a race. This needs no other changes. A test that taps a web-calling control under load should see its call start within Settle.